Multi-cell tokens such as the new 2x2 bug tray can be hit several times in quick succession, once directly and again through the part tokens on its other cells. Today the first pop animation to finish releases the token's moving lock while other pops of the same token are still playing, so the board can treat it as settled too early. The lock should hold until the last overlapping pop ends. Token subclasses also need ways to react to losing selection, to leaving the model, and to loading their own saved arguments, and generator-made tokens need their spawn weight refreshed.

Right now Pop stores the context, builds _popSeq, and its completion callback always calls m3Core.ClearMovingMark(this, "Token.Pop()"). That suits a token that is popped once. The tray, though, has TrayTokenPart tokens that pass hits to it, and each hit takes one bug. So one host can have several pops running at once. The first one to complete clears the moving mark even though later pops are still animating, and the core then treats the tray as free while it is still busy.

I'll count the pops. A private _pendingPops goes up each time Pop passes its early checks and sets popContext. The completion callback decrements it and calls ClearMovingMark only when the count reaches zero. Clear resets the counter to 0 next to IsSelected and the moving-mark reset, so a pooled token never carries a stale count into its next use. The alternative the code points to, having the tray skip or re-mark itself in its own pop handling, would spread the lock logic across subclasses. The counter keeps it in the base class that owns the mark. One thing still needs a look: the OnKill path. If a running _popSeq is killed without its completion firing, the count would stay above zero. I need to confirm whether Pop kills an earlier sequence and, if it does, whether that path decrements too, or whether only Clear reaches it.

The tray and similar tokens also need hooks the base class lacks. OnRemovedFromModel raises its event and now calls a protected virtual OnRemove. The selection setter calls a virtual OnLostSelection after StopSelectionTween in the deselect branch. LoadArgs becomes virtual so a token can read extra saved keys, such as the tray's "bugsCount". A protected InitWithFrequencySetting calls M3Gravity.UpdateWeightOf with the type name, so generator-made tokens can update their spawn weight when their count on the board changes. The mechanics that register "tFreq" settings now use the qualified Json.JsonMechanic, which fits this.

ShowPopFx gets renamed to ShopPopFx, and the pop sequence's callback is updated to match. Every other caller has to follow, or the build breaks, so that needs a project-wide search. In the same spirit, I need to check the overrides of InitColor elsewhere, because one of them loses its forceLoadColor parameter.

A test should pop a host twice through different contexts, let the first sequence complete, and assert that the moving mark is still set. After the second completes it should be cleared. Another test should call Clear mid-pop and check that the next single pop clears the mark normally. Deselecting a selected token should call OnLostSelection exactly once, and removal from the model should reach OnRemove.